In the enum in `Syvoto.UniLock.Common.Types.DataContracts.Enums`, several members carry their own numeric values even though they mean the same thing as existing members. These are DomControlpoint, DomPersonGroup, ObjectArea, OnvifCamera, SetupPageWebControl and TimetableAndDoor. DomPerson and Location also point at the wrong existing members. Because of this, code that uses these names resolves to different entries than their canonical counterparts, for example a different label. Each of these names should resolve to the same value as its matching canonical member, so both names behave identically everywhere, including under data contract serialization.

Today DomControlpoint is 622, DomPersonGroup is 625, ObjectArea is 860, OnvifCamera is 867, SetupPageWebControl is 1109 and TimetableAndDoor is 1183. Each is marked [EnumMember], so each is a separate entry in the data contract. Their canonical equivalents are KPunkt, PersonGruppe, Area, ExternalComponentsOnvif, WebKontrol and Tidstabel. Anything keyed on the enum value therefore treats each pair as two distinct things, although they should be the same. At the bottom of the enum there is already a block of aliases written as plain assignments to other members without [EnumMember], such as DomOperator = DOMOperator and KPoint = KPOINT. In that block, DomPerson currently aliases DOMPerson and Location aliases LOCATION, but they should follow Person and Lokalitet instead.

I'll turn the six standalone members into aliases of their canonical members, following the pattern of the existing alias block, and repoint DomPerson and Location. I'll drop [EnumMember] from the new aliases. The data contract serializer maps a value back to a member, and two attributed members sharing one value would make that mapping ambiguous. Leaving the attribute off means the canonical member's name is what goes on the wire. Keeping separate numbers and mapping them at lookup time is the alternative, but the alias block shows the enum already expresses synonyms by value, so I'll stay consistent with it.

Some edge cases need a look. The numbers 622, 625, 860, 867, 1109 and 1183 stop being produced by these names. If anything persisted or transmitted those raw integers, or a client sends the old EnumMember names, those will no longer deserialize to a named member. I still need to check whether such stored values or external callers exist. I also need to confirm that KPunkt, PersonGruppe, Area, ExternalComponentsOnvif, WebKontrol, Tidstabel, Person and Lokalitet are defined in this enum and carry [EnumMember]. Finally, any switch statements that list both an alias and its target would now hit duplicate case labels and fail to compile, so I need to search for those.

Tests should assert that each alias equals its target. They should also check that serializing each alias produces the canonical member's name, and that deserializing that name gives back a value equal to the alias.